Several world clicks go wrong. Pressing a message's Close button can also pick up an item that lies in the world under the button, because the release counts as a world click. Picking up an item does not tell the location about it, so story steps that wait for the pickup never run. Hidden objects, such as coins for another difficulty, still catch clicks and block the click areas behind them. Pressing and slightly moving a stacked item logs a "No sprite" error, and the item is not picked up. Clicks on objects still count as useless and end up emptying the hint meter. All of these should behave as a player expects.

Today the InputController records `_pressed` and `_pressedAt` on mouse down, and on mouse up it calls `click(hit)` whenever `free` is true and no item is being dragged. It never checks where the press started. So a press on a message's Close button counts as a world click as soon as the message closes and the pointer is over the world again. That is why an item under the button gets picked up. I want to keep a flag, set on mouse down from `free`, and require it on release. Map mode returns early, so I clear the flag there as well, or a press that began on the map could later count as a world click. The test opens a message with `showMessage` and puts `itemGear` at the screen position of Close. It then checks that the message is gone and that the item is not in `GameState`.

For inventory items, `click` only calls `moveItemToInventory`. Location scripts react through `eventHit`, so no location code runs on a pickup. I plan to call `eventHit` after the move. Then a location can react to a pickup the same way it reacts to any other hit. To test it I make `StoryTests.GrandpaDoor` internal and reuse it. I attach a disabled `switchesGameEvent` board to location12, enable the key's collider, pick up `itemKeyGrandpaDoor`, and assert that the board's collider is enabled again. That assert relies on Location12 enabling the board when it sees the key, which is probably what the old event test was meant to cover. I still need to confirm it in Location12.

`objectAt` uses one `Physics.Raycast` and returns the nearest collider, even when its renderer is off. Objects the game hides this way, such as a coin of another difficulty, still take the click. Walking `Physics.RaycastAll` and keeping the nearest hit whose renderer is either missing or enabled solves this. The "missing" case matters because click areas have no renderer and must still be hit. The test reloads the Grandpa house scene with a `coin_hard_1` in a normal game, puts a renderer-less discover area behind it, and checks that gold stays at 0 and the area becomes inactive.

The drag starts for any inventory item once the mouse moves past `DRAG_DISTANCE`. `startMoveItemDrag` takes the sprite named after the object. A stacked item such as `hat1` with a `multiID` has no sprite of that name, so the drag fails with a "No sprite" error and the release never picks it up. I only start a drag when a sprite with that name exists. Without one, the release falls through to a normal click and the item goes to the inventory. The test presses, moves 15 pixels, and releases. Then it checks the error list and that `itemHat_multi5` is in the inventory.

The useless-click rule is the last problem. In the final `else` branch, `click` decides "used" from speech, `changeLocation` and `TargetItem` flags. Any other object bumps `_uselessClicks` and can fire the limit. Players clicking scenery get punished as if they clicked nothing. I would rather count only clicks that hit no object, which already go through `uselessClick`, and let every object hit clear the count. The mini-games read the mouse themselves and call `resetUselessClicks`, and I'll note that in a comment.

The existing test changes to match. It clicks a plain `box` more than `CLICK_LIMIT_HARD` times and shows the hint state stays at 0. Then it checks that exactly `CLICK_LIMIT_HARD` clicks on empty space still don't trigger the limit, but one more does.